The STEP wrapper classes, such as the StepDimTol geometric-tolerance types, sit inside an extra OpenCascade namespace. Consumers must write OpenCascade.StepDimTol.X or OpenCascade.TCollection.HAsciiString everywhere, and the package namespaces do not line up with the OCCT package names people already know. Package namespaces like StepDimTol, StepBasic, StepFEA and StepElement should be reachable directly at the top level. Shared core types such as Handle and Exception should stay under OpenCascade. Each wrapper file must compile and behave exactly as before, with the same native entry points and the same return types.

Right now this file opens an outer namespace OpenCascade and nests namespace StepDimTol inside it. GeoTolAndGeoTolWthDatRefAndModGeoTolAndPosTol is therefore OpenCascade.StepDimTol.GeoTolAndGeoTolWthDatRefAndModGeoTolAndPosTol. Every parameter and return type is spelled out in full. Init takes OpenCascade.TCollection.HAsciiString, OpenCascade.StepBasic.MeasureWithUnit and OpenCascade.StepRepr.ShapeAspect. The getters and setters for the datum-reference, modified and position tolerances use OpenCascade.StepDimTol.* types. The file ends with a closing brace for the outer namespace.

The goal is to make StepDimTol a top-level namespace. I drop the outer namespace and put a using OpenCascade directive in its place, so the core types are still reachable. I also remove the matching closing brace at the end. The package references then lose their OpenCascade prefix and become TCollection.HAsciiString, StepBasic.MeasureWithUnit, StepRepr.ShapeAspect and the StepDimTol.* types. They have to, because those package namespaces are moving out from under OpenCascade as well. The StepBasic, StepFEA and StepElement wrappers are getting the same treatment. A using directive only brings in types, not nested namespaces. So the short names resolve only because TCollection, StepBasic and StepRepr are probably top-level too. I still need to check that every package this file depends on has actually moved, or the build will fail.

I could leave the outer namespace in place and add aliases, but that keeps the long names the change is trying to remove. I could also turn every reference into global::-qualified names, but that is noisy and fights the shorter style the rest of the wrappers are taking on. Short package names plus a single using OpenCascade is the smallest readable form.

Some references should stay fully qualified. OpenCascade.Handle.Create stays as it is, because Handle is meant to remain in OpenCascade. OpenCascade.Exception must stay qualified in the SEHException catch blocks, since using System is also in scope and a bare Exception would clash with System.Exception. The DllImport entry names come from the extern method names tied to the native library, so they do not change. The IntPtr casts and the handle passing are untouched as well.

There are two edge cases to watch. First, writing StepDimTol.X inside namespace StepDimTol still resolves to the top-level namespace, unless a type named StepDimTol exists somewhere in scope. I should make sure none does. Second, the class's base type and any attributes further up the file may still use the old OpenCascade.StepDimTol or OpenCascade.StepRepr prefixes. Those still need a look, because they would break once the outer namespace is gone. Any other code that refers to OpenCascade.StepDimTol.* by its full name also needs updating, including consumers and any registry keyed by type name.

For testing, the whole assembly must build with no ambiguous-reference errors, especially around Exception and Handle. A test should check through reflection that the class's full name is now StepDimTol.GeoTolAndGeoTolWthDatRefAndModGeoTolAndPosTol. It should also cover a round trip: create an instance, call SetGeometricToleranceWithDatumReference, SetModifiedGeometricTolerance and SetPositionTolerance, then confirm each getter returns an object of the expected relocated type and not null. That shows Handle.Create still maps native handles onto the moved classes. A native fault should still surface as OpenCascade.Exception.